The orbits puzzle's line does not keep the position it is placed at. The first time the puzzle is enabled, the line jumps to the origin, so every later move starts from the wrong place. It should start at, and reset to, its authored position.

Today OrbitsPuzzle reads InitPos from LineTransform's localPosition in Start. OnEnable writes InitPos back into the line. Unity calls OnEnable before Start on the first activation, and the comment there already says so. On that first enable, InitPos is still the default zero vector, so the line is snapped to zero. Start then records that zero as the "initial" position. From then on, every reset and every offset is measured from the origin instead of from where the line was placed.

I want to capture InitPos in a new Awake instead, because Awake runs before the first OnEnable. A flag in OnEnable to skip the first call would also work, but it adds state just to work around ordering that Awake already gives. The OnEnable comment needs to say the value now comes from Awake. Awake now reads LineTransform, so I still need to check that the test setup assigns it before Awake fires. The existing test only passes by accident, because the line sits at zero. I'll give it a nonzero starting y of 5 and expect 6 where it expected 1, which pins down that the authored offset is kept.